Pressing E is supposed to toggle whether the player is working on the house, and that flag gates the R building inputs. Today E changes nothing: the flag is effectively always on. Each distinct press of E should flip it once, even when the key is held across frames.

The checks in Update use `=` where a comparison is meant. So `if (workingonhouse = false)` assigns false and skips its body. The following `= true` checks assign true, and the final gate before the R handling sets the flag to true again. The net effect is that `workingonhouse` is true every frame, whatever E does. Fixing the operators alone is not enough. With two independent ifs, the first would set the flag to true and the second would immediately set it back to false. The second branch therefore has to be an `else if`.

`Input.GetKey` also fires on every frame the key is held, so even a correct toggle would flicker while E stays down. `GetKeyDown` fires only on the press frame, which gives one flip per press. The fact text's Q handling needs the same GetKey-to-GetKeyDown change. A test should hold E for three frames and expect the flag to be true. It should then confirm that another R purchase still raises `wastelevel`, and that releasing E and pressing it once more turns the flag off.